The camber-line routine is hard to read: the degree-to-radian conversion uses an unexplained long decimal, and the point construction has casts that add nothing. It should be easier to read and check, with the generated camber points exactly the same.

Each camber step blends the leading- and trailing-edge angles into beta. It averages neighbouring angles into bavg and advances y by ds divided by the cosine of bavg. The conversion to radians uses the literal 0.017453292519943295, which a reader has to recognise as degrees to radians. Writing it as Math.PI / 180.0 states the intent. In double arithmetic it should give the same value, so the results do not move. The PointF is built from x[ii] and y[ii] with explicit float casts. Those arrays are probably already float, so the casts are noise.

I am leaving the formula, the ds stepping and the beta interpolation alone, because the only goal is readability. The same tidy-up of magic constants and redundant casts is happening in nearby files. A test should confirm that the camber points for a sample LE/TE beta pair match the current output exactly.